When every detail row is removed from a heat record and saved, the stored detail rows stay in the database. The same happens for the second child list. Saving an empty list should delete all stored rows, so the saved data matches what the user submitted.

The sync step walks each stored row in `list` and looks for a row with the same `Id` in the submitted `list1`, and `val` decides whether the stored row is deleted. `val` starts false once, before the outer loop. It only changes inside the inner loop, so when `list1` is empty it never becomes true and nothing is deleted, as the existing comment says. It also never resets between outer iterations, so a stored row can inherit the previous row's value. The `listHL` and `list3` pair uses `val1` and has the same structure, so it needs the same fix.

I want to set `val` (and `val1`) to true at the start of each outer iteration. That treats each stored row as "to delete" until the inner loop finds a matching id. I assume a match then clears the flag, which I still need to confirm in the inner body. This also removes the carry-over between stored rows. Tests should cover an empty submitted list deleting every stored row, a partial list deleting only the missing ids, and a full list deleting nothing, for both child collections. The comment should be updated to match.